Logging in fails for credentials containing characters like "&". The user name and password go into the HTTP login parameters raw, so a password such as "123456&wrong" is split and mis-sent. Such credentials should be sent intact, and the server should reply "Wrong password" normally.

GetHttpParam in LoginServerMgr builds the query with string.Format, putting accountName and accountPw in as they are. An "&" or "=" in either one breaks the parameter list. With "123456&wrong", the server probably gets password=123456 plus a stray "wrong" key, so a wrong password could even be taken as right. The fix is to run both values through System.Uri.EscapeDataString. The escaping has to happen here, where the string is built, because SettingData must keep the raw text. Since EscapeDataString throws on null, each value gets "?? string.Empty" first. The visitor branch stays as it is, and visitor_name and the device id are still not escaped, which may need a later look.

In StartTests, after the existing wrong-password check, the test first dismisses the dialog and waits for its label to close. It then types "123456&wrong", submits, and expects "Wrong password" again. That proves the "&" is sent as part of the password. Only after that does it log in with "123456".